The camera's position update keeps the smoothed travel direction in a local named `targetDirectionn`. The doubled "n" looks like a typo, and the name sits right next to the `targetDirection` field it is read from. That makes the mode branches easy to misread: a reader can't tell at a glance whether a line uses the animated field or the normalized vector it produced. Please rename the local to something that clearly means the runner's smoothed heading. Camera behaviour in every positioning mode must stay exactly as it is.

The update reads the smoothed direction by calling `targetDirection.Update(Time.unscaledDeltaTime)` and normalizing the result. It stores that in a local called `targetDirectionn`. The local then feeds everything after it. It builds `rightNode` by crossing `upNode` with it, and rebuilds `upNode` from it. It is also read in the CloseFollowPosition, FollowPosition, InvertFollowPosition and AbovePosition branches. Those branches use it to place `targetMovement.Target` ahead of the target, to pull `positionOffset.Target` back or reflect it, and to build the sideways up hint for AbovePosition.

The trouble is only the name. `targetDirectionn` differs from the field `targetDirection` by one trailing letter, so a line like `CustomTarget.position + targetDirectionn * 3` can easily be read as using the raw animated field. It also invites a future edit that picks the wrong one by accident. Neither would compile, because `targetDirection` is not a Vector3 and its use would fail where a vector is expected. Even so, the confusion costs reading time. The comments around the math already call this vector "the smoothed heading" and "the heading", so `heading` matches how the code is described.

I considered other names. `smoothedDirection` is accurate but long, and the expressions are already wide. Renaming the field instead would touch its declaration and any other uses elsewhere in the class, which I would need to check. Keeping the field and renaming only the local stays within this method and leaves the field's other uses alone. `heading` is short, doesn't clash with anything visible in the method, and reads naturally next to `rightNode` and `upNode`.

The change is purely mechanical: every read of the local gets the new name, and nothing else moves. That covers the two cross products, the three follow branches, the AbovePosition target, and both arms of the `LeftSide` check. The constants, the order of the cross products and the signs all stay the same. That matters because `Vector3.Cross(upNode, heading)` versus the reversed order sets which side is the runner's right. The Reflect call in the invert mode keeps its negated argument. I need to make sure I catch every occurrence, including the ones in the branches between InvertFollowPosition and AbovePosition that I'm not touching directly. I also need to confirm no other local or parameter in the method is already called `heading`, since that would either fail to compile or silently shadow something.

For edge cases, the behaviour at a zero-length direction stays the same, because normalization happens exactly as before. The early snap, where `targetDirection.Position` is set to its `Target`, runs before the read, so the order is unchanged.

For verification, the compiler does most of the work: a missed occurrence of the old name becomes an undefined identifier. A regression check should then pin the numbers. For a fixed target position, heading and DistanceFactor, each mode should produce the same `targetMovement.Target`, `positionOffset.Target` and `alignmentAnimation.Target` as before. The commented values give easy checkpoints: 15 back and 3 up at factor 1 for close follow, a height of 40 at factor 1 for the above view, and 40 units ahead for the inverted view on a level heading.